Copying a PNTUMDFchannelState with its copy constructor drops the message type and the on-behalf-of value. Also, two messages that Equals treats as equal can hash differently, which breaks them as dictionary keys or in sets. Copies should be complete and equal messages should hash alike.

Today the copy constructor of PNTUMDFchannelState copies only uMDFchstatus and uMDFchannel. The msgType and OnBehalfOf members, which probably live on the base message class, keep whatever the base constructor sets, so a copy is not faithful to its source. I'll assign both from the source message before the two payload fields. GetHashCode just returns base.GetHashCode(), and its own doc comment admits that this ignores the fields Equals compares. That breaks the Equals/GetHashCode contract whenever the message is used in a hashed collection.

I'll build the hash from the same two fields Equals uses and XOR them together. The simplest choice is the fields' own hash codes. uMDFchannel can be null, so it contributes 0 in that case. I'll rewrite the doc comment to describe the new behaviour. I should still check that Equals really compares only uMDFchstatus and uMDFchannel, and not msgType or OnBehalfOf.

Tests should pin down three things. A copy must carry msgType and OnBehalfOf. Two equal instances must return the same hash code, including when uMDFchannel is null on both. An equal message must be found as a key in a dictionary.